Writing a test that needs a small map today means writing a separate map file for each case, and then digging through the listed things to find the one building under test. Raider targeting tests need many tiny one-row layouts of decoys, colonists and hostiles. They should be writable inline, in a shared notation, with one-line lookup of a unique thing.

Right now the test helper only offers MapFrom(file), which reads a file holding a legend section and a map section. That is fine for a few hand-made maps. The raider tests, though, want dozens of strings like "A.mc" or "N#m.c", and repeating a legend in each would be noise. I'll keep MapFrom as the single parser and put a thin Map(params string[] rows) in front of it. It prepends one common legend (wall, the five decoys, a colonist, hostile and armed hostile humans), joins the rows with newlines, writes the result to a temp file and hands it to MapFrom. That way the parsing logic stays in one place. The first row is the north edge, so I'll say that in the doc comment.

I'll also add Only<T>, an extension on Map. It returns the single thing of type T from listerThings.AllThings through Single(), so a test fails loudly if there are zero or two of them. It needs System.Linq. Tests should use rows whose x positions carry meaning, for example checking which wealth decoy is nearest.